When a token refresh fails, either because the authority cannot be reached or because the refresh token is refused, the hub client wipes the stored access and refresh tokens to empty strings. It then resends the request with an empty bearer token. A temporary outage therefore signs the user out for good. What we want is for a failed refresh to leave the stored tokens untouched and hand back the original 401, without resending anything. The delegate tests should describe and pin down that behaviour.

Today HubClientDelegate handles a 401 by calling RefreshTokenWithoutAuthenticationContext. It writes whatever that returns into lucidAuthInformation, even when it is empty, and then retries the request. The comment there admits the retry goes out with an empty bearer. The tests encode that. RefreshFailures_AreReportedAndLeaveEmptyTokens asserts both tokens become string.Empty after the unreachable authority. RefusedRefresh_SendsTheRequestAgainWithoutAToken asserts that the last request to the hub carries a bare "Bearer". I am changing the delegate so that an empty new access token makes it return the original response unchanged. It only disposes that response and stores the new tokens when the refresh succeeds. The tests have to follow.

For the failure test, I capture the access and refresh token pair right after signing on, before pointing Authority at the dead address. I then assert the pair is identical after the 401. Comparing to the captured values is better than hardcoding anything, because the sign-on helper issues the tokens. The reported exception message and the 401 status stay as they are.

For the refused test, the refresh call itself still yields two empty strings, and that assertion stays. What changes is what follows. The stored RefreshToken must still be "revoked". The hub must have received exactly one request to /api/login, and its Authorization header must be "Bearer " plus the untouched access token. Using Assert.Single on that path, not Requests.Last(), is what proves there was no retry. Checking the header against the stored token also confirms the token was never blanked. I rename both tests so their names say the tokens are kept.